After a level-up unlocks a new background, opening the customization screen from the lit button previews the new background, which is correct. Leaving the screen without picking anything, though, does not reliably keep the background the player had chosen before, so their saved choice can be lost. Leaving should restore and keep the player's chosen background, both on screen and in saved data.

When the customization screen opens while SignPostManager is signposting the map, it stops the signposting, sets previewBackground to the index of the last unlocked background, and shows that item. It never refreshes currentBackground from CustomizationManager.Instance.CurrentBackgroundType. So currentBackground, which exit probably uses to decide what to restore and save, may hold a stale or default index instead of the player's real choice. My fix is to set currentBackground from GetItemIndex(CustomizationManager.Instance.CurrentBackgroundType) in that branch, right before the preview is chosen. That keeps "what is chosen" and "what is previewed" separate. I am not going to change the exit logic, because the fault is only in the state it receives.

To test this I am extending the existing restart test. After the restart, the test boots to the debug screen so the cheat buttons are available, and checks that the saved PetersHouseInterior loads. It taps AddOneLevels three times, shows the level-up screen, and leaves it using BookAndMoreJobTests.LeaveLevelUpScreen, which has to become internal so this test can call it. The test then opens the backgrounds screen and asserts that PetersBedroom is previewed. Finally it exits, waits for the character screen, and asserts that Background_Zenrevo is still PetersHouseInterior and that no exceptions occurred.